Three problems show up during the parachute phase of mission 1. When the helicopter passes the drop zone on its own, the automatic jump can fire again on every frame until the jump takes hold, so the player is not jumped cleanly once. Steering with the fly joystick never plays the lean animation. And while a second finger rests on the screen, swiping to turn the flight camera turns it more than the same swipe alone. The jump should happen once, steering should lean the player, and a resting finger should add nothing to the turn. Each of these needs a test.

In Playerflycontroller's update, the automatic jump runs whenever the chopper's z is below -800 and IsJumped is false. Jumpnow probably schedules Flynow through Invoke and only sets IsJumped later. In that gap the same check passes on every frame and Jumpnow runs again. I will also guard on IsInvoking("Flynow") so a pending jump blocks a second one. The lean branch has a similar flaw. When the horizontal input passes diff and "Rightlean" or "Leftlean" is not set, it calls Resetall but never sets the bool. The animation never leans, and the branch fires again each frame. Setting the matching bool after Resetall fixes both.

In MouseOrbitImproved, the touch loop calls Rotatenow for every touch index except Ignorevalue. Rotatenow then loops over all touches again. With two fingers down, the rotation work probably runs more than once per frame. A resting finger then changes how far one swipe turns the camera. Passing the current index into Rotatenow, and rotating only for that touch, ties the turn to the finger that is actually moving. I prefer this to removing the outer loop, because the outer loop is still needed to track Ignorevalue and touch end.

In FlightTests, the jump test speeds the chopper up and steps in small waits until IsJumped becomes true. It then checks that the chopper really is past z -800. It also checks that the player's forward velocity is the single-jump value of about 6, which a repeated jump would probably disturb. The steering test gains a check that "Rightlean" is set while the joystick is held right. The camera test measures the turn from one 30-pixel swipe. It then adds a stationary touch with fingerId 3, repeats the swipe, and expects the same turn to two decimal places.